On the cash-in page, the VIP rows' progress bars show the wrong fill. VipItemView writes the progress as a percentage (0 to 100), but the slider on each pooled VipItem probably keeps a different range, so the bar clips or misreads. Each VIP row's progress bar should reflect the percentage correctly.

The SceneTable pools "VipItem" under "CashIn" with only CashVipItemView attached. By the new summary's account, VipItemView writes a percentage into its `slider`. Nothing in this setup sets that slider's maxValue, so the bar likely keeps a default range that does not match 0–100 and fills wrong. I would rather not touch VipItemView itself to divide by 100, since other code may rely on how it behaves. The Pool calls already accept extra component types, so the least intrusive fix is a small MonoBehaviour added to the same pool entry. In its Awake it sets `slider.maxValue = 100` on the sibling CashVipItemView.

One edge case: Awake has to run before the view first writes a value. A value written earlier would probably be clamped against the old max, so I need to check the ordering. The helper also assumes CashVipItemView sits on the same object, which holds because both types sit in one Pool entry. A test should build a pooled VipItem, write a mid-range percentage such as 50, and check that the slider's normalized value is half.